The LEDs properties panel has controls whose names do not match what they edit. The combo that picks which LED to act on is called cbVariable, with its label lVariable. The combo that picks the action is called cbValor, with its label lRadio. These names look left over from other panels. They make the Load and UpdateProperties code hard to read and easy to get wrong. The subroutine panel has the same issue: its subroutine picker is named cbTime/lTime. Please give these controls names that say what they hold, with no change in behaviour or layout.

Today the LEDs panel's Load step sets cbVariable.SelectedIndex from property.Led and cbValor.SelectedIndex from property.Status. UpdateProperties casts those two indices back to Leds and LedStatus and passes them to property.Update. The comments already say the item order in each combo must match the enum order. Reading that against a combo named "Variable", which holds LEDs, and one named "Valor", which holds actions, is confusing. The label lRadio sits over the action combo, whose text is "Acción:", so its name is simply wrong. The subroutine panel has the same problem: cbTime holds subroutine names, and lTime says "Subrutina:".

The cause is naming only. The controls work correctly, so this is a pure rename. I'll use names taken from the domain: cbLed and lLed for the LED picker, and cbStatus and lStatus for the action picker. These mirror property.Led and property.Status, so each assignment reads as a field-to-control mapping. In the subroutine panel I'll use cbSubrutine and lSubrutine. That keeps the project's existing "Subrutine" spelling, as used in property.Subrutine and the panel class name, instead of introducing a second spelling.

I considered changing only the field names and leaving the designer's Name strings alone. I decided against it, because the designer regenerates InitializeComponent from those strings. A mismatch would either be reverted or leave two identities for one control. So I'll rename the Name property values and the "// cbX" section comments as well, the same way the designer would write them.

I must not change anything else. That means I keep the Items.AddRange lists, including their order: "Todos", the two front LEDs, green and red for the LEDs, and Encender/Apagar/Parpadear for the actions. The enum casts depend on that order. Locations, sizes, TabIndex values, DropDownStyle and the label texts also stay as they are. Within each panel, the order of the Controls.Add calls stays the same, which keeps the z-order unchanged. In the subroutine panel, the Load handler's loop that fills the combo, its SelectedItem assignment, and the SelectedIndex == -1 guard keep their logic and only point at the new field. That guard throws PropertiesException before anything is written, so the previous value is preserved.

I also need to look for other references to the old names. Any other partial file, event hookup, or resource (.resx) keyed by control name would break or go stale. A build will catch missing fields. A .resx entry keyed on "cbValor" or "cbTime" would not fail the build, though, so I'll check for those by hand. Other panels may use names like cbTime for real time fields, so I'll rename by file and not by global search-and-replace.

A test should confirm the round trip for the LEDs panel. For each Leds and LedStatus value, Load should select the matching index, and UpdateProperties should hand the same pair back to property.Update. For the subroutine panel, a test should check that an existing subroutine is preselected on load, that a chosen item is passed through, and that no selection raises PropertiesException and leaves the property unchanged. Opening both panels in the designer, or just rendering them, should show identical layouts and tab order.